Two faults in the controller affect jobs and page counts. When a job file is still held open by its writer, loading it does not fail. The job quietly ends up with no data. It should fail with the error from opening the file.

While a line is stopping, pages its print controller reports are counted again on each status update, so the line's page counter runs ahead of the real count. Each printed page should be counted exactly once. Both behaviours need tests in the controller test suite.

Job loading currently wraps the FileStream open in a catch that swallows everything. When another process holds the file with no sharing, m_jobData just keeps its previous value, which is null for a new instance. The caller gets a job that looks loaded but is empty. I want the open failure rethrown so the load fails visibly. Whatever code calls Load may now see an IOException where it used to get silence, and that still needs a look. In the existing load test, before the normal load, I open the job's "_1.ijs" file ReadWrite with FileShare.None and assert that a new OnBoardRIPJob's Load throws IOException.

For the page counter, the line monitor adds growth of the lowest controller count, newStatus.PagesPrinted minus m_currentStatus.PagesPrinted. It only stores the new count when the whole status is replaced. There is probably a path, likely while the line is Stopping, where the old status is kept. The base then stays stale, and every update re-adds everything since that base. Updating m_currentStatus.PagesPrinted right where the growth is added fixes every path at once, so I don't have to hunt down each branch that keeps the status. A fall in the count still adds nothing.

The new test builds a line with one print controller that is never started. It sets the line monitor's state to Stopping and the controller's to Printing by hand. Then it fires UpdateStatusEvent with PagesPrinted of 1, 2 and 3. After each one it waits for PageCounter to move and asserts that it equals the page number. With the fault, the stale base would make the second step overshoot. The test unsubscribes the monitor in a finally block so it doesn't leak into other tests.